Identifiers across the Dice project are misspelled or unclear, and this screen hard-codes its input delay. Examples are getOneWidhtPercentage, recieveInput, intervall and timeUntillScreen2. The names should be spelled correctly, and this screen should use the same input-delay setting as the other screens, so the code reads consistently and is easier to maintain.

This screen positions each menuEntry from the FriendsFrame world location using GlobalProperties.getOneWidhtPercentage(12). HandleInput returns early while activeForThisLong is below a literal 2, so the press that opened the screen is ignored. The helper is being renamed to getOneWidthPercentage across the project, which means this call must follow or the build breaks. Every caller of the old name probably needs a search. The base menu screen already gates input on a field, now spelled receiveInput, and I am pointing this check at that field instead of keeping a separate magic number.

The one real behaviour risk is the value of receiveInput. If it is not 2, this screen's startup delay changes, so I need to check its default and whether anything overrides it. A test should confirm that input is still ignored for the expected number of ticks after activation. It should also confirm that the entry X positions are unchanged by the rename.